The Flurry binding assembly (mobile.Droid.Binding) has no test that every JNI connector it registers names a type that really exists. A wrong connector type name only shows up at runtime, when Java calls back into managed code and the lookup fails, and that can crash the app. A test should catch this across the whole binding, not one callback at a time.

Each bound method carries a RegisterAttribute. Its Connector string has the form "GetXxxHandler:Namespace.Type/Nested, Assembly", and the part after the colon is the assembly-qualified name of the type holding the handler getter. The runtime resolves that name when it registers natives. If the binding's type names, namespaces or assembly name drift, those strings go stale without any compile error. So I want a reflection sweep over the binding assembly: `typeof(FlurryAgent).Assembly`. I collect declared methods of every type, public and non-public, instance and static, and keep only connectors containing a colon, since others carry no type name. For each one I turn '/' into '+' and call `Type.GetType(name, true)`, which throws when the type is missing instead of returning null.

There is one edge case. IFlurryPrivacySessionCallback has no bound Invoker, and nothing takes one, so I exclude it with a comment saying why. I also assert the assembly name is "mobile.Droid.Binding" and that connectors is non-empty, so the sweep can't pass by finding nothing. The test needs `using System.Reflection` for GetCustomAttribute and the binding flags.